The projection drawing lab form no longer builds. When it retains a sheet view, it copies that view's hidden-line mode and section hatch into locals declared with type names that no longer match what the view exposes. Retained views need to keep these settings.

When the form rebuilds views, it copies state from each retainedView into locals: hidden mode, section hatch, scale override, front linkage and section designation. It declares the hidden mode as ProjectionHiddenMode and the hatch as ProjectionSectionHatchStyle. The view model probably now exposes HiddenMode as ProjectionHiddenLineMode and SectionHatch as SupportHatchSettings, so these assignments fail or would need a conversion. The simplest fix is to change the local declarations to the types the properties actually have. I don't want to add a mapping layer or infer the types, because the explicit declarations document intent and a mapping could drop hatch details.

I still need to check the other places in this file that pass retainedHiddenMode and retainedHatch along, for example into constructors or overloads, so they accept the new types too. A test should confirm that a retained view keeps its hidden-line mode and hatch settings, unchanged, after the rebuild.